The code that strips package users out of document assignments refers to assignment types by names that do not match the assignment-type set the rest of the project now uses: first-accept, group sourcing, unassign and simple assign. It also tests a user's package workflow setting against a "not defined" value. The package-user filtering should use the same assignment types as the other assignment code and treat a user with no package workflow setting as not package-enabled. First-accept and group-sourcing assignments must keep being narrowed, downgraded to a single-user assignment or removed correctly.

Today this routine walks the assignment changes and passes through unchanged every item whose type is neither FirstAcceptManual nor GroupSource. For the rest it looks at the members left once package users are taken out. With no members left it builds a NonAssignment item with no members and DateTime.MinValue as the deadline. With one member left it builds a Traditional item for that user, and the bidding deadline is dropped. A second loop gathers member guids into a first-accept set and a group-source set. A later step keeps only users whose PackageWorkflowType differs from UserPackageWorkflowType.NotDefined.

The problem is the names. The neighbouring assignment code is moving to one set of AutoAssignmentTypes members: SimpleAssign, FirstAccept, GroupSourcing and Unassign. That code used to spell them as None/User, Bidding/TeamFirstAcceptMember, Crowd/TeamGSMember and NoUserAssigned. This file has its own spellings again. Each pair means the same thing, so I map FirstAcceptManual to FirstAccept, GroupSource to GroupSourcing, NonAssignment to Unassign and Traditional to SimpleAssign. I do not invent new members or add conversion helpers. The comments already say "first-accept", "group-source" and "traditional", and those match the canonical members one to one. The control flow stays as it is: the same branches, the same deadline handling, and the same DateTime.MinValue for the removal item.

The package workflow check is different. Comparing against a NotDefined enum value only makes sense if the property is a plain enum. The fix compares PackageWorkflowType to null, so the property is probably now nullable, or a type from the server configuration namespace. That is also the likely reason this file needs a using for RentaZo.Networking.Common.ServerConfig. I should confirm where AutoAssignmentTypes and the package workflow type now live before relying on that import. I also need to check that a null value really means "no package setting" and not "not loaded yet". If it is the second, users would be silently skipped.

Other files have to agree. The assignment re-wrapping code that builds SingleUserRoleAssignmentDetailsInfo, BiddingDocumentAssignmentDetailsInfo, ChaotsourcingDocumentAssignmentDetailsInfo and NoUserAssignmentInfo must switch on the same canonical members. If it does not, an item this routine turns into SimpleAssign or Unassign would not be recognised there. The confirmation code that selects first-accept and group-sourcing changes before this filtering runs must use FirstAccept and GroupSourcing as well. If it does not, nothing reaches this routine at all. I will search the project for any remaining uses of the old member names.

A test should feed in a FirstAccept assignment and a GroupSourcing assignment that mix package and non-package users. It should check three outcomes. With no members left, the result is one Unassign item with null members and DateTime.MinValue. With one member left, it is a SimpleAssign item for that user carrying the original Deadline. With several left, the original type is kept. Types other than those two should pass through untouched. Users whose PackageWorkflowType is null must not be counted as package-enabled.